Column types in our table definitions are spelled in two different ways. Most classes use the old `pk*` constants on `DataField` (`pkInt`, `pkString`, `pkDate`, `pkBlob`). A few use the nested `DataField.DataFieldType` enum. Readers have to know both spellings, and the old names hide what a column really is: `pkBlob` is a binary column. I want every table definition, including the user-fingerprint one, to declare its columns with the single `DataFieldType` enum written directly. Each column's name and meaning should stay exactly as it is today. That gives one vocabulary that is easy to search and check.

Today the user-fingerprint table definition builds each static `DataField` from a column name and one of the `DataField.pk*` members. `USR_ID`, `USRFP_SEQNBR`, `USRF_ID`, `FPAD_ID`, `USRFP_TEMPLATESIZE`, `USRFP_SIMILARITYRATE`, `USRFP_VALIDATIONSCORE` and `USRFP_MINUTIACOUNT` use `pkInt`. `USRFP_COLLECTDATE` and `USRFP_REGDATE` use `pkDate`. `USRFP_FINGERPRINT` uses `pkBlob`. The status, reguser, hand and fingerprint-type columns use `pkString`. Other definitions, such as the fingerprint-image one, already pass `DataField.DataFieldType.Int`, `.Binary` and so on. So the codebase mixes two vocabularies for the same idea.

The fix is to declare every column against the enum, named at namespace level as `DataFieldType` rather than reached through `DataField`. The image table shows what that enum has: `Int`, `String`, `Date` and `Binary`. I prefer this to the other option the code suggests, which is keeping the `pk*` members as the standard. Those members probably exist only as aliases or older constants. An enum gives the constructor a typed argument instead of whatever the `pk*` members are. Using the bare `DataFieldType` name keeps the call sites short and the same in every file. It also lets the nested spelling in the image definition shrink to the same form.

Most of the mapping is direct: `pkInt` becomes `Int`, `pkString` becomes `String`, and `pkDate` becomes `Date`. The one to think about is `pkBlob`. The enum has no blob member. The image table declares its byte column `UFPI_IMG` as `Binary`, and its comment says values bound to it go as byte arrays. The fingerprint template in `USRFP_FINGERPRINT` is the same kind of data, so it becomes `Binary`. Before I rely on that, I still need to confirm that whatever `pkBlob` resolved to ends up with the same parameter handling as `Binary`. If the two differ in how the value is bound, template storage could change without any compile error.

Some things I leave alone. `gFPAD_ID` is `public static` while its neighbours are `private`. That is odd, but it is outside this change, so it stays as it is. The public `_X` property names, the column-name strings and the char-valued status enum further down the file stay exactly the same. Callers only see `DataField` instances and their names, so nothing outside the table definitions should need to change, provided the resulting field type is the same.

The same edit has to reach every table definition. That includes the replacement, contact-type and system-owner definitions, and the image definition with its nested spelling. All of them must compile against the namespace-level enum. Someone needs to check whether `DataField` should keep the `pk*` members and the nested enum for a while, or drop them. If they are dropped, I need a project-wide search for any remaining `DataField.pk` or `DataField.DataFieldType` references, including in code that builds queries or binds parameters.

A test should build each field in this definition and check that its type matches what the old constant meant. The most important case is `_USRFP_FINGERPRINT` reporting `Binary`. A round trip that inserts and reads back a fingerprint byte array, through whatever binds parameters, would confirm the binary handling is unchanged. Checks that the date columns still bind as dates and the int columns as ints would cover the simpler mappings.